Anything that calls the native updater must currently keep its callback delegates in its own fields. Otherwise the garbage collector can collect them while native code still holds raw pointers to them. The update-check model and the application startup each carry this bookkeeping. It is easy to forget, and forgetting it means a crash. Callers should be able to hand over plain lambdas, and the updater should guarantee those callbacks stay alive.

Right now CheckForUpdate builds three lambdas that complete a TaskCompletionSource: not found, found, and error. It stores them in the instance fields _notFoundCallback, _foundCallback and _errorCallback, then passes them to Updater.CheckForUpdates. The comment explains why: the native updater calls them on its own thread and keeps only raw pointers. The fields keep them referenced until the next check replaces them. OnStartup does the same with a static _shutdownCallback before assigning Updater.ShutdownCallback and calling Initialize. Every caller has to know an interop detail that belongs in the wrapper. Keeping more fields in more callers is the pattern the code suggests, but it spreads the risk rather than removing it.

I want the Updater wrapper to own the delegate lifetime and keep references for as long as native code may call them. Then CheckForUpdate can use locals, and OnStartup can assign the lambda directly to the property before Initialize. I still need to check how Updater stores these. If it keeps only the latest set, overlapping checks behave as they do today, where a new check replaces the previous delegates. A test should pass fresh lambdas, force a garbage collection, and then confirm that triggering each callback still completes the returned task with true or false as expected.